The intro-page button set and the "start the main window and click through the intros" steps live privately in one test class. A new set of tests for competition and live-stream data needs the same start-up, and the click-through helper can only press a single button per intro page. Shared start-up is wanted so every test class begins from the main window the same way.

Right now this test class owns a private AllOK that maps frm_Intro1 and frm_Intro2 to btn_OK, and frm_Intro3 and frm_Intro4 to btn_Tutorial. APageOpensBelowTheHeaderAndLaysOutFromGVD0 repeats the start-up by hand. It builds a frm_ControlMain, shows it inside a Clicker using block, pumps 300 ms and asserts the window is not disposed. The data tests I'm adding need that same sequence. Copying the dictionary into a second class would let the two copies drift apart. So I move AllOK and a Start(buttons) helper onto the static UI class beside Pump and CloseAll. Start takes the dictionary as an argument, not always AllOK, because later tests will want other intro choices. One example is a factory-default radio button, which is why the Clicker is getting comma-separated names and RadioButton handling in the same pass.

In this class, the first two tests keep building main themselves. They need the clicker's Seen list, and one of them needs the program to end, so they just call UI.AllOK(). CancelOnAnIntroPage still copies the dictionary and overrides frm_Intro3, which works because AllOK hands back a fresh dictionary each time. The layout test becomes a single UI.Start call. Start returns the window without checking IsDisposed, so that test loses its Assert.False. If the intros failed, the Find on btn_Dis5 would then fail less clearly. The existing tests should keep passing unchanged, and that is what pins down this refactor.